The shopping-cost calculator for a patient gives wrong totals. Both date pickers start at the current date and time, and that time of day becomes part of the range. Purchases made earlier on the start day, or later on the end day, are silently left out. The range should cover whole days, from the start of the first day through the end of the last. Two smaller problems also need fixing. The Done button should close the window in the normal way. The theme should apply to the controls on the form.

Right now CalculateButtonClicked passes fromDatePicker.Value.Ticks and toDatePicker.Value.Ticks straight to ShoppingItem.GetByDateRangeAndPatientId. Both pickers start from DateTime.Now, so each bound carries whatever time of day the picker holds. If the user picks the same day in both, the window is almost empty. I'll use Value.Date.Ticks for the lower bound. For the upper bound I'll take the next midnight minus one tick, so the end day is fully included. That works if the query's upper comparison is inclusive, which I should check. If it is exclusive, one tick at the very end of the day would be missed, which doesn't matter in practice. I could set the pickers to date-only format instead, but that hides the problem rather than fixing the bounds.

Two other changes. ObmeLio.SetTheme(this) currently runs before BuildLayout, so it probably misses the controls that don't exist yet. I'll move it after. The item and store dialogs already call it last. DoneButtonClicked calls Dispose(); Close() is the normal dismissal and raises the closing events. A test should store an item dated mid-afternoon, choose that same day in both pickers with a different time of day, and check that the item appears in the total.